The drawing views carry their own hand-written copies of the XAML loading and event-wiring plumbing, with InitializeComponent and IComponentConnector.Connect written by hand. Because of this, the markup cannot be edited or regenerated safely. Any change to the order of named elements or handlers silently breaks the wiring. The views should build from their XAML the normal WPF way, so the markup and the code-behind stay in step.

Right now DrawingsSelectionView implements IComponentConnector itself. It keeps a _contentLoaded flag and a hand-written InitializeComponent that loads "/DrawingModule;component/drawingsselectionview.xaml". Its Connect method maps connection id 1 to hooking Unloaded to DrawingsSelectionView_OnUnloaded, which disposes the view model and calls GC.Collect. That numbering depends on the markup. If the markup no longer declares that handler as element 1, the disposal hook could silently stop being attached. I'll make the class partial and drop the interface, the flag, InitializeComponent and Connect, so the XAML compiler generates them from the markup.

The constructor still calls InitializeComponent, and the OnUnloaded handler stays. So the markup itself probably needs to declare Unloaded="DrawingsSelectionView_OnUnloaded" with a matching x:Class, and I still need to check that. The project also has to compile the XAML as a Page item. DrawingsView gets the same treatment, and its named fields move to the generated part. A test should open and unload the selection view and assert that the view model's Dispose runs.